Each test class resets the app between tests with its own hand-written routine, and these copies have drifted: they clear different tables, users and back-end records, and handle the BLE service differently. Tests should all start from one consistent clean state, so they pass in any order.

This class's Reset disposes any leftover BLEService instance found through reflection on its private "instance" field, resets SimulatedRadio, and deletes only the DBDeviceModel rows for UserID 1. It removes only user 1's devices from AppHarness.Store and then calls VersionTracking.Relaunch and Track. It also clears the download zip. Other test classes clear more tables, more store collections, or null the BLE field instead of disposing it. So leftovers from one class can leak into another. I want a single AppHarness.Reset that all classes call. It resets the radio, empties DBDeviceModel, DBSonicModel and DBConsumptionEventModel, and drops user 1's devices, pods and consumption events from the store.

Disposing the old BLE service fits better in Launch, because each launch stands for a new process. Reset does not need to do it. Launch's comment says an earlier launch is already on record, so dropping the VersionTracking calls here is probably fine, but I still need to check that. The zip cleanup is specific to this class, so it stays. A test should pin down that each class passes no matter which ran before it.